The switch configuration window misbehaves in several places. Selecting a port whose mode is not Access, Dynamic or Trunk (for example "dynamic desirable") crashes. Reloading a switch keeps the old interface ranges and leaves the previous grid's controls undisposed. Ports without a voice VLAN show nothing selected instead of "0". The STP priority list offers 4096 to 65536 instead of the valid 0 to 61440. After a mode change the stored mode reads "Access" rather than "static access". The window should show the switch's real state and stay consistent across refreshes and repeated edits.

Several small faults sit in the same window, and I want to fix them together because each one makes the grid disagree with the switch. At the start of the interface load, `curSwitch.interfaces` and `dictionaryInterface` are cleared, but `dictionaryIfRange` is not. Its entries are added only when the key is missing, so on a second load the stale range list for a display name stays and the new one is dropped. The existing comment states this but does not change the behaviour. The fix is to clear it together with the other two collections, and I need to reword that comment so it describes the dictionary as holding only this switch's ranges.

When the grid is rebuilt, `tableLayoutPanelInterfaces.Controls.Clear()` removes the old checkboxes, text boxes and combo boxes without disposing them, so every refresh leaks a full grid of controls and their handles. Calling Clear and then disposing would need a copy of the collection. Disposing each control also removes it from its parent, so a loop that disposes `Controls[0]` until the count reaches zero does both jobs in one step. A test can pin this down by holding a cell from before a refresh and checking `IsDisposed` afterwards.

The mode combo box lists Dynamic, Access and Trunk as `ComboBoxItem`s. For any other stored mode it adds the raw string. The comment there already warns that `comboIfMode_SelectChanged` casts the selection to `ComboBoxItem`, so selecting that entry throws. Wrapping the extra mode in a `ComboBoxItem` with the same text keeps `FindStringExact` working and removes the bad cast. The same handler also stores the displayed text through `currIF.setIfMode`, so after a change the port reads "Access" while the grid compares against "static access", "dynamic auto" and "trunk". I will convert the value back into the switch's form before storing it on the interface. I will keep the displayed choice for what is queued with `curSwitch.setIfMode`, since that is the form the queue already receives. That needs a check later against whatever consumes the queue. Trunk and any extra mode just go to lower case. For "dynamic desirable" that gives back the same text.

The voice VLAN box adds a "0" item that stands for none, but nothing selects it, so a port without a voice VLAN shows an empty box. I will select index 0 when the port reports "0" or "none". The existing loop over `curSwitch.VLANs` still selects a matching id for any other value.

The STP priority loop runs `prio` from 1 to 16 and multiplies by 4096, so it offers 65536, which is out of range, and leaves out 0. Running it from 0 to 15 gives 0 through 61440 in steps of 4096, after the empty "none" choice, and the comment above it must state the new bounds.

Tests should cover the following. A port starting in "dynamic desirable" shows that text as selected, and the user can switch it to Access and back to the extra item without an exception. Gi0/1 set to Access ends up as "static access". Clearing the voice VLAN gives "none". The old grid is disposed after a refresh. The related options form probably needs matching fixes for VLAN ranges and auth order, which I will handle alongside this.